The socket serializer does not build. Every generated Write method for the protocol messages writes its varint field headers with `WireType.Varint`, and the protobuf-net `WireType` enum we build against probably has no member by that name. So these writers, and everything that depends on the serializer, fail to compile. I want the serializer to compile again against the library as it is. The bytes on the wire must stay exactly the same, because the server and older clients must keep reading these messages field for field.

Each Write method in this part of `SocketSerializer` follows the same pattern. It reads a scalar field, skips it when it is zero or false, and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean` for the value. Examples are `playerId` and `remainMpRatio`, `copy_type` and `matrix_id`, `reward_id`, `count` and `status`, `rewards_times`, `today_reward` and `server_timer_stamp`, `star`, `level` and `fight`, and `id`, `value`, `quality` and `locked`. The logic is fine. The problem is the enum member name.

The cause is that protobuf-net calls the varint wire type `Variant` in its `WireType` enum, not `Varint`. Every one of these header calls therefore refers to a member that probably does not exist. I can't add a member to a library enum. Writing `(WireType)0` would compile, but it hides what the code means in a file that already relies on comments to explain the encoding. A project-wide alias adds indirection for no gain. The direct fix is to spell the member the way the library does at every call site: `WireType.Variant` everywhere `WireType.Varint` appears.

This rename changes nothing on the wire. `Variant` is the varint wire type, value 0. The header is still (field << 3) | 0, so field 1 still goes out as 0x08 and field 2 as 0x10. The value encoding is also untouched. Negative Int32 and Int64 values are still sign-extended to ten-byte varints. Zero values and a false `today_reward` are still omitted, so they read back as defaults. `AppendExtensionData` still runs at the end of each writer. None of the comments describing this behaviour need to change, because the behaviour itself does not change.

The same misspelling appears across the other partial files of `SocketSerializer`, so those need the same rename. That includes the `buddy_list` repeated writer. It also includes the packed-read loop that calls `ProtoReader.HasSubValue(WireType.Varint, ...)`, which should become `Variant` too. One of those files declares `public sealed class SocketSerializer` without `partial`. That conflicts with the other partial declarations, so it needs `partial` added before the class compiles as a whole. After the edits I should search the project for any remaining `WireType.Varint`, in writers and readers alike, so that no stray call site keeps the build broken.

I am deliberately changing only the enum name. These writers take a `writer` or `dest` parameter of the library's `ProtoWriter` type, and I am not altering that signature, the field numbers, the zero checks or the order of writes. Changing any of those would alter the bytes and break compatibility with whoever reads these messages.

For tests, the first requirement is simply that the solution compiles. Beyond that, a few byte-level round trips would pin down that nothing moved. One case is a message with a small positive `id` in field 1, checking the header byte 0x08 followed by the value. Another is `activity_id` 150 encoding as 08 96 01. A negative `remainMpRatio` should produce a ten-byte varint. A zero `server_timer_stamp` and a false `today_reward` should produce no bytes. Each encoded message should also read back through the matching Read overload to equal the original values.